Top-ups and deductions at the till can be applied twice. Today any failure of the online call, including a timeout or an unreadable answer after the server may already have booked it, is queued offline and replayed later. A clear refusal from the server also ends up in the offline queue. Only requests that never reached the server should be queued; a refusal should show its reason. A failed online inquiry should still fall back to the local record, a failed background refresh should not crash the app, and the estimated new balance should update after a booking.

Right now the top-up and deduct handlers wrap `_apiService.TopUpAsync` and `DeductAsync` in a bare catch that sets `response` to null. After that, the code either takes the success branch or falls into the offline branch, which builds an offline response and queues the operation. That has two effects. Any exception counts as "offline", even when the request went out and the server may have applied it. And an online answer that is not a success, probably a refusal with a message, also lands in the offline branch and gets queued for replay. Both can move money twice, or move it against the server's will.

I only want to treat the network as absent when I know the request never left. With `HttpRequestException.HttpRequestError` (probably .NET 8 or later) I can filter on `ConnectionError` and `NameResolutionError`. Those two mean nothing reached the server, so queueing is correct. Everything else, such as a timeout, a dropped connection mid-response or a deserialization failure, is ambiguous. I will let it propagate to the handler's outer catch so it shows as an error and nothing is queued. I considered just narrowing to `HttpRequestException`, but that still covers failures after the send. Checking for a status code would not cover timeouts at all.

To keep the branches clear, I track an `offline` flag. It starts as `!_networkWatcher.IsOnline` and becomes true only in that filtered catch. A new middle branch handles the case where we were online, got through, and have no success. It shows "Bakiye yüklenemedi:" or "Bakiye düşürülemedi:" with `response?.Message`, falling back to "Sunucu işlemi reddetti." when there is none. It sets `IsErrorMessage`, and it changes no balance and queues nothing. Only the truly offline case reaches the existing queueing branch.

In the customer selection path the comment already says the local record is tried when the online inquiry failed. But an exception from `InquiryAsync` escapes before that lookup, so I catch it there and leave `customer` null. The `StudentsUpdated` handler is an async lambda, and an exception from `FindStudentByIdAsync` would surface on no awaiter and probably kill the process. It also reads `IdentifiedCustomer` twice while the screen may reset it in between. I read it once into a local and swallow a failed lookup, which just drops that refresh. The inquiry view model has the same two patterns and gets the same treatment. The sync engine also needs its count refresh guarded so `IsSyncing` always clears.

Separately, after every balance change, online or offline and for both top-up and deduct, I only raise `IdentifiedCustomer`. `EstimatedNewBalance` and `FormattedEstimatedNewBalance` depend on the balance and stay stale on screen. So I raise those two as well in all four places.

Tests should pin down the following cases:
- A connection or name-resolution failure queues the operation and reports it as saved offline.
- A timeout or other `HttpRequestException` queues nothing and shows an error.
- A non-success response shows the server's message (or the fallback text) with the balance unchanged and the queue empty.
- A throwing repository in `StudentsUpdated` does not crash the app.
- A throwing `InquiryAsync` still finds the local record.
- Property-changed events fire for the estimated-balance properties after each kind of booking.